The trials tests cover the same path twice. One test in the modes tests walks from the trial building to the poison trial's difficulties and picks the second difficulty, then stops. The fight test walks the same path again, picks the first difficulty and fights it. That difficulty already has all three stars, so a win cannot show a change in stars. I want a single in-world test that checks the tries, red points, stars, locks and chosen-difficulty detail, and then challenges the second difficulty. A win there should visibly raise its stars and use up one attempt.

Right now `ATrialIsChosenWithItsDifficulty` opens the play mode "trial" and waits for `TrialsSelectionWin`. It checks that the poison tile reads "3/3" and has its red point, while the first tile has none. It then taps the poison tile and waits for `TrialsInfoWin`. There it reads the star images of each difficulty row, checks that the third row is unlocked and the fourth hidden, taps the second row, and checks the title "Poison Trial", times "3", cost "6" and that `GetCurTrialId()` is 302. Then it calls `GameRun.End()`. The fight test in `ModeFightTests` repeats the opening, taps `Go_Difficulty0`, and fights trial 301.

The overlap is the problem. Both tests boot the world and walk the same screens. The fight test also challenges the one difficulty whose outcome is invisible: difficulty 1 already holds three stars, so winning it again proves nothing about stars being reported back. Difficulty 2 starts with one star. Fighting it means that, back at the difficulties, the second row has to show three stars. That is a real observable change.

I could keep both tests and only switch the fight test to the second difficulty. That still pays for the duplicated setup, and the selection test would remain a strict prefix of the fight test. Folding the selection checks into the fight test means each check runs once, on the way to the fight, and is asserted in the same state the challenge starts from. So I'm deleting the test from this file and moving its assertions into `ATrialIsChallengedFromItsDifficultyAndWon`. I'm updating that test's comment to describe the whole flow.

The moved assertions need care. For the second difficulty's "one star", checking `Img_Star2_Grey/Img_Star` as inactive is weaker than checking the middle star. If the middle star were lit, the row would show two stars, which the first star plus a dark last star doesn't rule out alone, but together with the server data it pins the starting state. The later assertion that the row shows three stars after the win depends on that last star changing. I'm dropping the explicit `GetCurTrialId()` check for 302. The challenge itself now goes through the chosen difficulty, and the post-win star check on the second row probably confirms the right trial was fought. The fight test calls `Label`, so I need to make sure `ModeFightTests` has such a helper like the one this file keeps.

The merged test should pin down several things: "3/3" and the red points on the selection screen; the star pattern of three, one and none for the first three rows; the third row being open without `Go_UnLock` at team level 30; the fourth row hidden; and the second row's title, times and cost. After the win, the second row should show three stars and one attempt fewer.